The ACL setup for the view grants every WebPortalDocOperations permission to each security GUID and to BuiltInSID.WebUsers. It carries explicit casts that are probably redundant and clutter the code or trigger analyzer warnings. It should read cleanly and grant exactly the same rights.

Each ResourceACLEntry here gets Permissions from Enum.GetValues(typeof(WebPortalDocOperations)), cast to int and OR-ed together with Aggregate. That yields an int, which is then explicitly cast to long. The same pattern sits in the Infrastructure module UI with opsEnum, and the (object[]) casts on SelectedItems elsewhere look like the same kind of cleanup. If Permissions is a long, or any type an int converts to implicitly, the cast adds nothing, because the implicit widening does exactly what the explicit one did. I still need to check the declared type of ResourceACLEntry.Permissions to confirm the code compiles without the cast.

I am dropping only the cast and leaving the Cast<int>().Aggregate shape alone. Rewriting it to fold over long values would change more than this cleanup needs. One edge case matters: if an enum member uses the sign bit, the int result is negative and widening sign-extends it. That happens with or without the cast, so behaviour is unchanged. A test should assert that both the per-GUID entries and the WebUsers entry are Granted with Permissions equal to the OR of all WebPortalDocOperations values.